The Facebook connector's operations read their inputs from the request context through `wn`, a name that says nothing about what the call does. The photo and video upload operations, the ad preview, insights, feed and insert paths all depend on it. Anyone reading or maintaining these operations has to guess that `wn("URL")` means "get the URL input". The request-context accessor should have a self-describing name, and every caller in the connector should use it. Behaviour must stay exactly the same: same inputs, same validation, same request parameters.

In the photo and video upload `Execute` methods, each input comes from `b.wn(...)`: FileSource, URL, Target, caption, and either Publish or title. The values feed the check that throws when both URL and FileSource are empty. Then they are written into `RequestParams` before `b.eD(new FacebookMediaUploader(), RequestParams)` runs. Nothing is wrong with the logic itself. The problem is that `wn` hides what it does. Other helpers on these types, such as `eD`, `xj`, `Lp`, `d` and `O`, are just as unclear, but I'm limiting this pass to the input accessor on `IRequestContext`. It is the one used most widely, and renaming it is mechanical.

I'm naming the accessor `GetInput` on `IRequestContext` and moving every caller over. That includes the ad preview, insights, feed/insert validation and the shared media and row-processing code, not only this file. I'm not adding `GetInput` as a wrapper next to `wn`. Keeping both would leave two spellings for one lookup and invite new code to pick the cryptic one. The interface and its implementation probably need the rename as well, and I still need to search the project for any remaining `wn(` calls so nothing fails to compile.

The input keys must be passed through exactly as they are. That covers the mixed-case "Publish" mapped onto the "published" parameter and lowercase "caption" and "title". Null or empty handling has to stay identical too, since the URL/FileSource check and the date fallbacks compare against null. A test should confirm two things: an upload with neither URL nor FileSource still throws the localized message, and an upload given a URL still sets "Source". It should also confirm that Target, caption and published or title reach `RequestParams` unchanged.